The asynchronous output queue in the position output plugin does not send results in the order they arrive. The output thread takes whichever entry the dictionary enumerates first, and that order is not guaranteed to be insertion order. Downstream consumers need results in the order they were produced. The fix should keep the existing keyed storage and shutdown clearing, and apply the same behaviour to the Windows and TCP output plugins.

Right now `_queneOutput` is a `Dictionary<string, OutputMsgAsyncParams>` keyed by a guid. The output loop picks "the next" message by running a foreach over it, grabbing the first pair and breaking out. It then removes that key inside the same `_lockAsync` block. Dictionary enumeration order is undefined. Once entries have been removed and new ones added, freed slots can be reused, so a newer message can come out ahead of an older one. That is the ordering bug.

I'll keep the dictionary so lookup by guid still works, and add a `Queue<string>` of guids alongside it. Every time a guid goes into the dictionary, it also gets enqueued, inside the same lock. The taker dequeues a guid, looks up its params, and lets the existing empty-key check and removal run as before. Swapping the dictionary for a queue of params would be a larger change, and it would probably break whatever else uses the keyed lookup, which still needs a check. The shutdown path has to clear both structures, otherwise a stale guid could later index a key that no longer exists. Both structures must only be touched under `_lockAsync`. If anything else removes from the dictionary on its own, the lookup would throw, so that needs a look. A test should enqueue several messages, including after some removals, and assert they are sent in arrival order.